There is no coverage showing that a switch group whose switches can be pressed in any order keeps its blockers in place until every switch in the group is on. A regression there could open blockers early or never, silently breaking puzzles. A test should pin the expected behaviour down.

The puzzle tests already cover things like blocks being pushed and pulled, but nothing exercises the any-order behaviour of a SwitchGroup. I want a small level with a group tile, two switches and one spike blocker powered On. The level callback places the group with On<SwitchGroup> and uses Engine.SetField to fill its switchesInGroup and unlockables lists directly. Wiring it that way, rather than through some builder, keeps the test independent of how levels normally link groups. The private field names are probably the ones SwitchGroup uses, though that still needs a check.

To show the order does not matter, the player walks to the second switch first and only then to the first. After that first press I record whether the spike tile at (3,0) is free. The test then asserts two things: the tile must still be occupied after one switch, and it must be free after both. Checking after one switch catches a group that opens too early. Checking after both catches one that never opens.